Several source files in the balance-consultation area of the general accounting code (Consultations, Balances, Journaux) carry many using directives for namespaces they no longer use. This clutters the headers, hides what each file really depends on, and makes coupling harder to see. The files should import only what they actually reference.

This file imports several namespaces that nothing in it appears to use any more: Common.Localization, Comptes.Actions.Data, Consultations.Balances.Provider, Consultations.EcrituresComptables, Loi_1882.Data, and two under Transverses.Session.Librairie. The other consultation and balance files have similar stale imports, including one that also declares the IWBus alias. The likely cause is that code was moved or refactored while the imports stayed behind. I want to remove only these leftovers. I will not reorder or regroup the remaining directives, so the change stays small and easy to review. Imports that types in the file still resolve through stay, such as Comptes, ConsultationBalance, Preferences, System.Linq.Expressions and the Lanlavik.Windows namespaces.

The main risk is an extension method or an ambiguous type name that quietly resolved through one of the removed namespaces. For that reason I still need to check each dropped namespace before removing it. There is no behaviour to test. A clean build of the whole project, with no new errors or ambiguity warnings, is the check that counts.